The test that overrides a tank's price in the phone folder's update table writes the file under a hard-coded "1.0.0" archive folder. Once the game version changes, the override lands in the wrong folder and the test no longer checks anything real. It should follow the game's actual version.

Right now the test copies the update table, sets the tenth column of the first tank row to "123", and writes it to phone/archive/1.0.0/updatetable.bytes. Then it runs the player for 150 frames and expects BuyTank to show Price "123". The version string is a literal. The archive folder the player reads is probably keyed by the running version, so any version bump would either make the test fail or make it test a stale file. I'll take the folder name from UnityEngine.Application.version. That keeps the test tied to whatever the build reports, and I don't need a second constant that has to be kept in sync.

I should still check that Application.version is the same value the player under ./play uses when it picks the archive folder. The assertion on the screen text stays the same. While I'm here, I'll change the class summary wording from "Jobs" to "Runs", in line with the wording cleanup in the other test files.